Several tests call the timer, debugger and CDN-data helpers directly from C#. The game only ever reaches these helpers from its Lua scripts. So the tests never prove the Lua bindings work: passing Lua functions and tables as callbacks, and turning Lua arrays into parameter lists. The wanted outcome is tests that drive these helpers the way the game's Lua does.

Today the update test calls ResourceHelper.DownloadCDNData from C#. It passes a C# string array and a C# lambda, then checks the echoed text "GET ?k=v%201 ". The timer tests also build LuaFunction callbacks in C# through a generic Get helper in the test Lua. In real use the Lua side makes these calls, so marshalling a Lua table into the parameter array and a Lua closure into the callback is never tested. My plan is to give the test Lua small wrapper functions: StartTimer, PauseTimer, StopTimer, SetTable and CdnData. Each one calls the helper itself, and CdnData records its result through Record. Then I drop Get.

The CDN-data check then belongs with the Lua-driven tests. So this update test loses that part and is renamed to cover only the file list manifest, CDN URL and base Lua checks. The err variable is still needed for DownloadFileListManifest. A test elsewhere should probably assert that "cdn GET ?k=v%201 " shows up in LuaCalls() once the echo completes. That test should also pin the URL-encoding of "v 1".